When the process log file cannot be opened, for example because a folder sits where the log file should be, any call to `Util.Dbg` never returns and the whole tool hangs. Logging must never stop the program. After a bounded number of tries it should give up on that message and carry on.

Related fragility should also go. Listing or deleting registry values should not crash when the EPP key is missing. Registry keys and SQLite connections should be closed even when an operation throws. A failure to open the database should exit with the right exit code.

`forceWrite` loops on `while (!done)` around opening a `StreamWriter` on the log file. If the open throws, the catch swallows the error and the loop tries again. If the file can never be opened, as when a directory has been created at that path, the loop never ends, and every `Dbg` call blocks the caller for good. A failure in the writer also skips `tw.Close()`, so a handle can leak.

I'll cap the retries with an attempt counter alongside `done`, so the loop stops after a fixed number of failures. Inside, I'll wrap the writer in a `using` block so it is disposed on every path. I'm keeping the retry rather than writing once, because it probably exists to ride out short file contention between processes. I need to check what the catch block does between attempts, because that sets how long the worst case takes. Once the attempts run out, the message is probably just lost for that file. That is acceptable for a diagnostic log.

The same pass covers the other places where a failure leaves things in a bad state. `OpenSubKey` returns null when `EPPreg` is absent. In the delete path the code logs, calls `initReg()`, and then dereferences `regRoot` unconditionally. The name-listing path calls `GetValueNames()` on a possibly null key. I'll guard both with null-conditional calls, and have the listing return an empty list when the key is missing. In `getSig`, `inbox.Close()` only runs on the success path. Moving it into a `finally` with a null check needs `inbox` to be declared outside the `try`, which I must confirm. The catch in the database-open code exits with `ERR_CANNOT_UPDATE_REG_KEY`, which is the wrong code for a database failure. It should use `ERR_CANNOT_OPEN_DB`, and I need to make sure that member exists in `exitCode`.

For the SQLite helpers, the non-query runner and the insert-or-update wrapper both close the connection only after a successful call. An exception from `ExecuteNonQuery` or `runSQLInsertOrUpdate` leaves the connection open. I'll use try/finally rather than restructuring into `using`, so the existing shape of `dbOpen()` and `command.Connection` stays as it is.

The test should build the same log path that `Dbg` writes to and move any existing file aside. It then creates a directory at that path and calls `Dbg` on a background task. The assertion is that the task finishes within a generous timeout, so a regression shows up as a failure rather than a hung test run. The cleanup must remove the directory and restore the moved file even when the assertion fails.